The known-error factory classes use inconsistent method names. Most builders start with Create, but some read as bare phrases, such as CrystalNoLongerInDataBase, and one has a misspelled name. There are also leftover unused usings. The code should be tidied so that the naming is uniform and the classes are easier to read and search, with no change in behaviour.

In this class every entry in the known-error list comes from a private Create… method, except CrystalNoLongerInDataBase. That one breaks the pattern and also spells "DataBase" with a capital B, unlike the rest of the codebase. I'm renaming it to CreateCrystalNoLongerInDatabase and updating its single call site in the list initializer. The `using System;` directive looks unneeded here, so I'm dropping it. The build will confirm that nothing in the file relied on it. The method is private, so there are no callers outside this class.

The same cleanup applies to sibling classes. They get Create…KnownError names in place of ARecipientMustBeSpecified, SenderThreadLimitExceeded and CreatemisisngInteropFileKnownError. The temporary knownErrors variables are replaced by direct returns. CreateWrongConfiguredKnownError duplicates CreateFailureSendingMailKnownError, so it is folded into it, and entry 8 now uses that builder. The unused includeRepairOutlookSolution parameter is removed from CreateKnownError. That last change does not reach the Outlook list's calls that pass true for entries 6 and 7, because they pass an int id and so call a different CreateKnownError. Those calls need no change for the code to compile. For all of this, a test should confirm that each factory still returns the same ids, causes and solutions in the same order.